Effect messages sent with Net.Fx and Net.BroadcastFxFromServer still start with raw byte numbers such as 2, 10, 33, 36 or 43. It is hard to tell which message a number means, and a typo or a reused number silently breaks effect sync between clients. The opcodes should be readable names. The hollow-purple detonation delay should also come from the effect's own form time instead of a hard-coded 2.4.

Right now every effect send writes a bare byte tag first. In this file, the inside-factory toggle writes 2, and the other senders use 10, 11, 33, 36–43 and 50–53. The receiving side probably switches on the same numbers, so any new effect means checking every sender to find a free value. I want one named set of opcodes that all senders share, keeping each numeric value exactly as it is now. That way the wire format and older peers stay compatible. Values like SetInside, InfinityState, BodyStash, CaptureEnd and BlackFlash then say what they mean. The cast to byte stays in place so the serialized layout does not change. The receive-side dispatch probably needs the same names too, and I still need to look at that.

PurpleTimer currently gets its delay as 2.4f plus the configured fuse, and the comment says detonation follows 2.4 s plus the fuse. That constant belongs to HollowPurpleFx as FormTime, so the visual forming time and the server detonation timer can't drift apart. A test should check that each named opcode keeps its old byte value. It should also check that the detonation delay equals FormTime plus PurpleFuse, which is still 5.4 s for a 3 s fuse as long as FormTime stays at 2.4.